When the grid has no rows and some of its columns are hidden, the empty-data message cell still spans every declared column, hidden ones included. The cell ends up wider than the header and footer rows, and the table looks misaligned. The empty-data cell should span only the columns that are actually visible, so it lines up with the rest of the table.

In the empty-data path (count == 0), the code collects every DataControlField from Columns into an array misleadingly named visibleColumns. The comment even admits hidden columns are included. That array is passed to InitializeRow for the header and footer rows, and its Length sets the ColumnSpan of the empty-data cell. Hidden fields are counted in that span, while the header and footer probably render only the visible ones, so the span overshoots. InitializeRow should still receive every field, since it is probably the one that decides per field whether to render. So I keep passing the full array and only change how the span is computed: the number of fields whose Visible is true.

I also rename the array to columns and reword the comment, because "visibleColumns" is simply wrong and invites the next reader to repeat the mistake. If every column is hidden, the span becomes 0. That case deserves a look, because a zero ColumnSpan is probably left unwritten and the cell then renders as one column. A test should build the grid with no data and one or more hidden columns, then check that the empty-data cell's span equals the visible count. It should also check that the header and footer still render correctly.